The motoboy tools search form shows a stale list when it is opened again in an environment where no window manager activates windows, such as a headless test run. Every time the form is shown, the list should be read fresh, whether or not the window gets activated.

Right now frm_pesq_ferramentas_motoboy reloads its grid in the Activated handler by calling Carregar_Grid_Pesquisa, next to the line that sets WindowState to Normal. ShowDialog reuses the default instance, so Load runs only once, and that is why the reload lives in a per-showing event. Activated is not raised when no window manager activates the window. In that case the second and later showings keep whatever rows were loaded before. I am moving the reload into a VisibleChanged handler and leaving the WindowState reset in Activated. VisibleChanged also fires when the form is hidden, so the handler returns early unless Visible is true. Without that check, closing the dialog would query the database again for nothing.

The same fix applies to frm_cad_chamar_motoboy, which relied on Activated in the same way. A test should open the form, add a row to the source data, open it again without any activation, and check that the new row appears in the grid.